Report queries in the business layer swallow every exception, including SQL timeouts, print it to the console and hand back an empty list. Callers then cannot tell a failed report from one with no data. Failures should reach the caller instead.

This method builds the 02TCMR report query and runs it inside a try block with a 30-second command timeout. The catch writes "Got expected SqlException due to command timeout" and the exception to the console, then returns a new empty List<TCTEMau02TCMR>. Any error ends up there, not only a timeout. So a broken query, or one that times out, looks exactly like a region with no rows. The same pattern appears across the sibling report methods for 02TCMR, TT34 and BaoCaoSoDoiTuong. Some of them return an empty list, and others fall through and return whatever they had built so far.

I keep the console logging, since it may still help operators, and replace the return with a bare throw so the stack trace is kept. I don't wrap the exception in a custom type or catch only SqlException. The goal is to stop hiding failures, and the existing catch-all already covers parse errors and bad SQL, which also need to surface. The comments that say an empty list comes back on failure have to be rewritten in every affected method. Callers, probably controllers, still need a look so they turn the exception into a sensible error response. A test should force the query to fail and assert that an exception propagates rather than an empty result.